Several exam API routes break JSON clients. When the id or patient code is empty, the lookup routes return a JSON string containing "[]" where clients expect an actual empty array, so deserializing into exam arrays fails. Separately, the by-study lookup never returns the study's exams. Every list route should return a real array, and the study route should return the non-deleted exams of the study's subjects.

The empty-input branches of GetById, GetByPatient and GetHistoricalExamsByPatient call Json("[]"). That serializes a string, so the body is a quoted "[]" and not an array. A typed client that reads Exam[] or ExamBasic[] throws on it. The fix is to pass an empty array of the type the route normally returns: Exam for the first two, ExamBasic for the historical route. That way the empty case has the same shape as the populated case. GetByStudy has two faults. It never awaits the subject query, so subjects is just a task that nothing uses. It also compares exam.PatientId with the study id, which would only match if a study id happened to equal a patient id.

My plan is to await SubjectRepo.FindAllAsync for the study, project the subject IDs to strings because PatientId is a string, and keep the non-deleted exams whose PatientId is in that set. The repo's predicate may not translate a Contains over a local array, so I filter IsDeleted in the query and do the membership check in memory. This loads every live exam, which is acceptable for now but worth revisiting. A study with no subjects should yield an empty array. The patient controller already had the same Json("[]") pattern and now returns new Patient[0] instead. Tests should check that the empty-input routes deserialize to empty arrays and that GetByStudy returns exactly the exams of that study's subjects.